Test plugin server initialization fails in builds where no V3 game object exists. Callers pass a null game, but the communicator plugin is built from it anyway. Automation tests should still start with the plugins registered in the container when there is no V3 game.

Right now Initialize always builds a list that starts with a new CommunicationPlugin(game). It then appends every ITestPlugin resolved from the container and hands the result to TestPluginServer. A caller without a V3 game still hits that constructor with null. Whether it throws right away or fails later when the plugin drives the game, that still needs a look in CommunicationPlugin. If it does not throw right away, the server ends up holding a plugin it cannot use.

I want the communicator to be optional. I'll start with an empty list, add CommunicationPlugin only when game is non-null, and keep resolving container plugins as before. Throwing on null would block the container-only setup, which is exactly what I need to allow. I'll also change the comment so it says the communicator drives a V3 game. A test should check that a null game yields only the container plugins, and a real game yields the communicator plus the container ones.